Creating a service account fails or stores the wrong values when the retailer name, user name or password contains a double quote or a backslash. These are legitimate characters in names and passwords, and they should reach the cloud service exactly as typed.

Right now CreateServiceAccount001 builds its JSON-like request body by plain concatenation. It joins the Resource prefixes and suffixes (PostPrefixRetailerName, PostSuffixPipeCls, PostSuffixBrace and so on) with the raw retailerName, userName and password. A quote in any of them ends the string early. A backslash starts an escape sequence the server then reads. Either way the body breaks or the stored value differs. I plan to pass each of the three values through System.Web.HttpUtility.JavaScriptStringEncode before joining them. That gives JSON-compatible escaping of quotes, backslashes and control characters. It also keeps the existing resource-driven format instead of rewriting the request with a serializer, which would mean changing the Resource templates.

The test should create an account through the test cloud with awkward values: a retailer name like Shop "A\B", a user like user\1, and a password ending in a backslash, which catches a trailing escape that would swallow the closing quote. It should then check that Success comes back and that cloud.Accounts keyed by the exact user name holds the exact RetailerName and Password.